Importing a competitor list from an Excel sheet breaks when the sheet has fewer than eleven columns, because the search for the name column runs past the sheet's real columns. Also, when the column titles sit in a data row rather than the sheet header, that title row ends up imported as if it were a competitor. Small sheets should import cleanly, with only real competitors.

The import looks for the name label ("Name", "Nom" or the current language's word from TabLangCur(104)) by scanning columns 0 to 10 of ds.Tables(0), first among the column names and, if that fails, in the contents of row 0 after deleting a leading row. Both loops are hard-coded to 10, so a sheet with fewer columns makes Columns(i) or Rows(0).Item(i) go out of range before a match is found. I plan to cap both loops at Math.Min(10, ColonneVinde). ColonneVinde is probably the index of the last column, worked out earlier; I still need to check that it is an index and not a count, otherwise the cap is off by one. Capping keeps the existing rule that only the first eleven columns are searched and that the first match wins, rather than scanning every column.

In the fallback branch, row 0's cells are copied into the column names, with the Try/Catch naming a column saGradeI & saGradeI on failure, but the row itself stays in the table and is later read as a competitor. Once the renaming loop finishes, I delete that row and call AcceptChanges so later Rows(0) access sees the first real competitor. A test should cover a sheet with only a few columns, both with titles in the header and with titles in a data row, and check that no title row appears among the imported competitors.